Exporting a listing to Excel fails at the last step on Mono. The report file is written and saved, but releasing the Excel object and then opening the saved file with the shell both throw there, and the export breaks. The export should finish cleanly and leave the file in place, even when no program opens it.

Right now the export saves the workbook, closes it and quits `app`. It then calls `Marshal.ReleaseComObject(app)` and finally `Process.Start(ExcelReportFilePath)` so the shell opens the saved file. The catch for `ExternalException` also calls `ReleaseComObject` after quitting. Under Mono, `app` is probably not a real COM object, so `ReleaseComObject` can throw. `Process.Start` on a document path throws `Win32Exception` because nothing handles the file association. By that point the file already exists, so both failures are side issues that should not break the export.

I'll guard both release calls with `Marshal.IsComObject(app)`. That keeps the normal release on Windows and skips it where it doesn't apply. I'll wrap `Process.Start` in a try that swallows only `Win32Exception`, and update the comment to say so. That adds a `System.ComponentModel` using. I'm not swallowing exceptions more broadly, so real errors still surface. A test should export twice over a date range and check that the work order is absent from the rawdata.xls file when the range ends before it was received, and present when the range is today.